Every prefab and scene builder repeats the same physics and audio setup by hand. Coins, obstacles, weapon drops, shots, the player, bonuses and bosses each zero out Rigidbody2D gravity, and some also mark the body kinematic. The OST source is told to loop at its creation site. This duplication invites drift: one forgotten line and an object falls off screen or the music stops. The builders should declare only what is specific to each object. The shared no-gravity and kinematic behaviour, and the looping soundtrack, should be defined once so they stay consistent.

Right now every builder that adds a Rigidbody2D passes a configurator lambda. For the coin, obstacle, weapon drop and shot it only sets gravityScale to 0. For the boss, player and bonus it also sets isKinematic to true. The OST AudioSource likewise gets loop = true inline, next to its clip. None of this is specific to the object. In a side-scrolling space shooter nothing should fall, and the soundtrack should always loop. Repeating it at each call site is what lets an object end up misconfigured.

My plan is to strip these lambdas so each builder just adds a bare Rigidbody2D, and the OST source keeps only its clip. This only works if the behaviour is provided somewhere central, probably the project's 2D gravity setting or the components that own these objects. I still need to confirm where that lives and make sure it covers every case. A small per-file helper that wraps the same lambda would shorten the lines but would still scatter the rule across builders, so I'd rather not do that.

The kinematic flag is the tricky edge. The boss, player and bonus relied on isKinematic, while coins and shots did not. Whatever replaces the inline setting has to keep that split, probably through the owning script or the body type, rather than turning everything dynamic or everything kinematic. The OST loop has to be restored by the OST component or by the same central place. Other builder files not covered here probably repeat the pattern and need the same sweep. A test should build the scene and prefabs and then check three things: every Rigidbody2D is unaffected by gravity, the player, boss and bonus bodies are kinematic, and the OST AudioSource loops.